Under Mono, when a file in the folder view is dragged onto a folder in the same list and dropped, the next press on empty space in the list tries to rename the dragged row. That row may already be gone after the refresh, so the press fails. After a drop, a press on empty space should just be a press and rename nothing.

On Mono the ListView does not paint its items or take their presses in its own window. An inner control held in the private field "item_control" does both, and that control keeps its own record of the mouse press. A drag started from it takes the button's release, so the inner control never learns the press ended. The next press on empty space then acts on the stale pressed row and starts a rename. After the drop's refresh that row may no longer be listed, so its index is -1. NoticingList gives no way to reach that inner control, so I am adding a Friend ReadOnly field, Rows, on NoticingList. It reads "item_control" by reflection and comes out Nothing off Mono, so callers use ?. on it. In the drag's Finally block in Document_Folder, next to HideRule, I then call the inner control's non-public ResetMouseState so it hears the release.

I am not trying to stop the rename through the event's index, because the stale state lives inside Mono's control. Resetting it where the drag ends fixes the cause. A test should drive Rows directly: press a.txt, move it into Inner on disk, move the mouse past the drag threshold, wait until only Inner is listed, and then assert that a press near the bottom-right of Rows throws nothing.